The advertising attribution filter no longer fits the reworked advertising models. The attribution mode that keeps every conversion is now called `All` rather than `DirectAndAssociated`, and campaign rows can no longer be modified in place after they are built. The filter should keep its current behaviour: return the report untouched for `All`, and rebuild campaigns without associated conversions for `DirectOnly`.

`Apply` returns the same report when the mode is `DirectAndAssociated`. Otherwise it rebuilds each campaign from its direct products. It makes a copy with `with`, then assigns `OrdersWithProfitData` and `UnallocatedSpend` on that copy, and finally recomputes Economics in another `with`. The mode enum now names the keep-everything case `All`, so the guard and the doc comment need that name. The row's properties are probably init-only now, like the `SalesFunnelDay` that is now built with an initializer elsewhere. If so, the two direct assignments no longer compile.

I'll turn each assignment into its own `with` on `updated`. That keeps the existing comments next to the values they explain. I could fold both into the final Economics `with`, but keeping them separate leaves the order clear: profit-order count and zero unallocated spend first, Economics last. Behaviour must not change. `OrdersWithProfitData` is still the sum of orders over products where `HasProfitData` is true, and `UnallocatedSpend` is still 0. Tests should check that `All` returns the same instance. For `DirectOnly`, they should check that the source report's campaign rows keep their original values, and that these two fields hold the recomputed values.